When scene assets finish loading, the completion callback reports an inverted result. Callers get true when a group failed and false when everything loaded. Callers reasonably read the flag as "success", so working scenes get treated as broken and broken ones as fine. The callback should report success as true.

In OnLoadUnityAssetsComlete, once all four groups have reported, the code starts the non-urgent loads. Those are the materials, plus sceneSkybox.LoadSkyboxAsset and sceneLightmap.LoadLightmaps called with false and no callback. It then invokes loadAllAssetsComplete with isLoadAssetsError directly, so the Action<bool> gets an error flag. The doc comment also says the callback receives true if any group failed. The parameter name isSucc and the general convention point to callers expecting a success flag. I am choosing to keep the callback's meaning as "succeeded" and negate the value at the call site. Flipping every consumer's interpretation would be the riskier choice.

The fix is to pass !isLoadAssetsError and reword the summary to say true means every group succeeded. I still need to check each caller of the method that supplies loadAllAssetsComplete. Any caller that already compensated for the inverted value must be updated. A test should cover all groups succeeding, which should give true, and a single group failing, which should give false.